The intro loading popup keeps its percentage label in a field called `PrecentText`. The name is a misspelling of "Percent". It makes the class harder to read and search, and the typo tends to spread into new code. Please rename the field to the correct spelling everywhere it is used in the class. The popup must behave exactly as before. In particular, the scene object path it binds to must still resolve, because that object in the prefab is still named "PrecentText".

In `UIIntro`, the private `Text` field `PrecentText` is bound in `OnAwake` through `Utility.GetComponent<Text>(transform, "LoadingProgress/PrecentText")`. It is written in three places. The first is during normal initialization, from `InitalizeManager.Get().MainProgress * 100`. The second is the advance countdown, where it is derived from `ProgressBarImage.fillAmount`. The third sets it to "50%" when the intro step starts. The only problem is the misspelled identifier. Behaviour is fine.

I am renaming the field to `PercentText` and updating the declaration plus those four usages. The field is private, so no other script should refer to it. A whole-project search for `PrecentText` is still worth doing in case something reaches it by reflection or a serialized name. I am deliberately leaving the path string "LoadingProgress/PrecentText" as it is. It names a child object in the prefab hierarchy, not the field. If I changed only the string, the lookup would fail at runtime. Fixing the spelling there as well would mean renaming the GameObject in the prefab, which is a separate asset edit. I am leaving that out to keep this change a pure code cleanup. The mismatch between field name and path looks slightly odd, but it is harmless.

The other misspelled names nearby, such as `InitalizeManager`, live in other types. They would spread this change across files, so I am not touching them. There is no logic to test. What matters is that the class compiles and that the intro popup still shows its percentage, for example "50%" at the intro step and whole-number values during loading. That confirms the path lookup still finds the label.